The file-patching helper is hard to read: the FileInfo variable carries a misspelled name that describes only its length, and the patch result is read through anonymous Item1/Item2 fields. Clearer names are wanted so the success check and the returned error message read plainly. Behaviour must not change.

Today the helper builds a FileInfo called lenght_of_file, which is misspelled and misleading because it holds the whole file info and not a length. It compares that file's Length against localization.PatchLimit * 1024 * 1024. It then reads the tuple returned from MakePatchAsync through Item1 and Item2. I rename the variable to file_info and read the tuple through success and message. Those names only compile if MakePatchAsync declares them as named tuple elements, so FilePatcher's signature still needs a look and probably a matching edit.

I keep the size check, the File.Exists test, the move and the early return of (false, message) exactly as they are. No test should see a difference. Existing runs over files below and above the limit should pass unchanged. While I am here, I also rename lastestSlash to lastSlash in the path helper and drop its unused IxbeMex.Enums import.